In the symptom journal's symptom selection screen, confirming the delete warning for a custom symptom does not remove it. The symptom stays in the list and in storage. Also, after typing a new symptom name, the on-screen keyboard stays open and covers the list. Confirming the warning should delete the symptom, and finishing the name entry should close the keyboard.

The delete flow sets SymptomID and opens the SelectSymptomDeleteWarning popup through v_PopUpService.GeneratePopUp. It then deletes only if the returned popupButtonId equals PopupButtonId.Deletebutton. The popup service probably reports its buttons by position now, with the confirming button as PopupButton1. If so, the comparison never matches, and neither ISymptomDataService.DeleteEntry nor the removal from SymptomListCollection runs. I'll compare against PopupButton1 and keep the rest of the callback as it is, so the entry found by IsSymptomToDelete is still removed. I still need to check that PopupButton1 really is the confirm button for this popup and not the cancel one. If the order is wrong, cancelling would delete.

For the keyboard, I'll add a small private EndEntryView that resolves IDependencyService through ViewModelLocator and asks it for IKeyboardHelper to call HideKeyboard. Both lookups use null-conditionals, so a test host or platform without the helper simply does nothing instead of throwing. This needs the DependencyService using. The method still has to be hooked up to the entry's completion, probably through a command, and I need to confirm where. A test should pin down two things: confirming the warning removes the symptom both from the list and from the data service, and dismissing the warning leaves it in place.